The tutorial test does its own plumbing. It creates a temporary PlayerPrefs file, sets and clears the UNITY_PLAYERPREFS_FILE environment variable, and deletes the file in its own Dispose. It also spells out the long reflective FindObjectsOfType call three times to find server objects by type name. Other test classes are moving their repeated helpers into the shared game harness, and this test should do the same. Keeping prefs from run to run and finding objects of a named type should each be one short call on the harness. The test must still check the same tutorial behaviour.

Today TutorialTests holds a temp path from Path.GetTempFileName as a field. The first-join test sets UNITY_PLAYERPREFS_FILE to that path so that clients joined with ownPrefs: true share stored prefs, such as done-tutorial, across a quit and a rejoin. Dispose then clears the variable and deletes the file. Three times the test also casts the result of game.Server.Call("UnityEngine.Object", "FindObjectsOfType", game.Server.Type(...)) to Array: once to get the single PrefabSpawnPoint, once to assert that no TutorialScript remains, and once to wait until sam's TutorialScript is gone.

The need is mostly about where this code lives. Game now offers KeepPrefs, documented as letting clients started from then on keep their PlayerPrefs in one file, with the file going with the game. Its body makes the temp file and sets the environment variable. Tying the file's lifetime to the Game instance means every test that wants persistent prefs gets the same setup. Probably Game.Dispose resets the variable and deletes the file when prefs is set, but I still need to check that before I drop the test's own cleanup. Otherwise the variable would leak into later tests in the same process and change which file their clients read.

For finding objects I'll call a static Game.Find(world, typeName) that returns an array. The test uses .Single(), .Length and Assert.Empty on the result, so an array of dynamic-friendly objects fits all three. It is static and takes the world, not an instance method, because I may want it for client worlds too. That matches the static Game.Component(world, obj, type) used elsewhere. The other option, a private helper in this class, would just recreate the duplication the other test files are removing.

Order still matters. KeepPrefs has to run before game.Join("riley", ownPrefs: true). The environment variable is read when the client process starts, and the doc says it covers only clients started from then on. The call stays at the top of the test, where the old SetEnvironmentVariable call was. The System.IO import is no longer needed here, and Dispose shrinks to game.Dispose().

The test's assertions don't change. The test should still show that the first join plays the tutorial through to the portal, and that done-tutorial is 1 afterward. A rejoin with the same prefs should skip the tutorial, and removing sam's client should leave no TutorialScript on the server without raising ExceptionCount. If it still passes, that shows KeepPrefs keeps prefs across the quit and rejoin, and that Find returns the same objects the old reflective calls did.